When a new version is available, the updater can fetch the file list for the wrong version. It should fetch the list for the newest changed version. It also cannot replace its own UpdateProcess.exe while that file is running, and after a failed request it leaves a half-filled version folder behind. Updates should complete cleanly and be retryable.

The loop over dtDownload sets downFlag and findRow when a row matches, then uses `continue`. It keeps scanning, so each later match overwrites findRow and the last match wins. The version list is then requested for that row's ProductVersionID. The row wanted is the first match, probably because the rows come in an order where the first match is the newest changed version, so the loop should stop there with `break`. A test should pin down that the list fetched is the one for the newest changed version.

When the service version changes, the code downloads a new UpdateProcess.exe into pathNew and then calls File.Delete on the one in Application.StartupPath. That is the executable currently running, and Windows will not delete a running image, though it does allow a rename. So I move it to a ".old" name, deleting any leftover ".old" first so the move doesn't collide. File.Delete does not throw when the ".old" file is missing.

In the catch block, Directory.Delete on the ProductVersionID folder is non-recursive. It throws once anything has been written into that folder, so I make it recursive. If File.Move itself throws, for example because the start file is missing, the same catch logs the error, removes that folder and returns, which is acceptable.